When this client is connected to a remote device, nothing can read an analysis job's images. Every ImageStore call for them fails as not built. That covers generic job image payloads (lite and full), scratch-wound initial and wound masks, neurite phase and colour masks, and chemotaxis pre-processed images. Anyone browsing analysis results against a device gets an exception instead of the mask or labels. These reads should work like the device's other images: payload metadata from the device's services, with image bytes fetched from its web share. Calibration-test images can stay unsupported for now.

Right now the remote ImageStore serves Deep View tiles, colour metadata, histograms and scan image metadata with bytes. Everything in the analysis-job region just throws StoreSet.NotBuilt. That includes GetImagePayloadLite, GetImagePayload, the four scratch-wound methods, the four neurite methods and the two chemotaxis pre-processed methods. The OQC corrected bright-field methods throw the same way, and I mean to leave those alone. The class summary also says analysis-job payloads are not served, so it needs rewording to describe the new behaviour.

For the generic mask-type payloads I'll use the device's api/Payloads routes. A private PostPayload<T> helper builds a GetImagePayloadReqParams from a JobTaskIdentifierState and the mask type's TypeCode. It posts to Routes.Payloads.Prefix plus the route and returns the response Data. It blocks on the request handler with GetAwaiter().GetResult(), because the IImageStore signatures are synchronous. The parameters type lives in WebServices.WebApiRequests, so that using directive is needed. The lite variant only asserts the payload against the identifier. The full variant also fills TaskResult.Labels from the web share, using UriMaker.JobImageTypical with an ImageStackIdentifier built from the job task identifier and ImageFileTypeCode.TiffLabeled32.

The scratch-wound and neurite payloads go through the Standard SOAP requests that already exist: GetSwWoundMaskImagePayloadReq, GetNtNeuriteMaskImagePayloadReq, the colour variant, and their Lite forms. These currently return the older proxy response types. The state SOAP client's own comment says the older-shaped proxy mirrors would only partly keep the graphs the service writes. So I'm switching those requests to StateServices and the state response types, which gives me domain payloads directly from .Value. That means adding the matching operations to the state client and changing every request class's Do signature; that work lives outside this store. Full mask payloads then take the mask bytes from the web share as TiffGray8, through a small JobMaskBytes helper that maps JobImageTypeCode to its job image type. The initial wound mask is keyed by job ID, well and site, not by a task identifier. It uses AssertSwimImagePayload and its own UriMaker.SwimImage URI. The lite request class is named GetSwnitialWoundMaskImagePayloadLiteReq; the spelling is odd, but that is its current name.

Chemotaxis is different. The device answers a pre-processed image request with the source scan image's ScanVesselImagePayloadState, not a job payload type. One private method fetches and asserts that state, casting the colour pre-processed type's TypeCode to ChemoGrayImageTypeCode for the request. The lite form wraps the state in ChemoPreProcImagePayloadLite. The full form downloads bytes using ChemoColorPreProcImageType.SaveFileType as the file type. That cast assumes the two enums share code values, and it deserves a check.

Edge cases matter here. If a response is empty or belongs to another task, the assertions from CommonMembers should catch the mismatch before any download starts. Lite calls must never touch the web share. Generic payloads use TiffLabeled32 labels while the wound and neurite masks use TiffGray8, and mixing those up would return unreadable bytes.

Tests should cover several things. Each lite method returns the asserted payload without downloading anything. Each full method attaches bytes requested with the right URI and file type. The chemotaxis pair uses the same state for both forms. A payload whose identifier doesn't match makes the assertion fail. Finally, the OQC methods should still throw as not built.